The history view has two problems. When two versions are selected, the diff shows them in whatever order they were selected, so the newer one can appear as the "old" side. Diff-with-previous is also wrongly enabled or disabled after switching to another object. Diffs should always read older-to-newer, and diff-with-previous should depend only on the rows currently loaded.

With two rows selected, the handler passes SelectedItems[0] and SelectedItems[1] straight to WikiManager.Instance.ShowDiff. The existing comment says this is selection order, with no ordering by version, so the diff direction depends on how the user picked the rows. I will read both Tags as KBObjectPart, compare their VersionId values, and pass the lower version first. This is a simple swap. I will not sort the whole selection, because exactly two items are involved. When the VersionIds are equal, the order stays as selected, which is fine.

The second bug is m_initialVersion. Its own comment says it only ever decreases and is never reset when the object changes. After viewing an object with old versions and then opening another object, the tracked minimum is too low, so diff-with-previous probably stays enabled on that object's lowest row, which has no predecessor in the list. I will reset it to int.MaxValue at the start of LoadHistory, next to listView1.Items.Clear(), and rewrite the comment to match. A test should check that selecting newer-then-older still diffs older-to-newer, and that loading a second object recomputes the lowest version.